When a project with pending (not yet written) setting values is saved and reopened, those pending values are lost. After loading, every parameter's setting value and its validity simply mirror the parameter value. A reopened project should show exactly the pending settings that were saved, and parameters without a pending setting should still have none, so users don't lose edits or see false pending changes.

The loader in ServoLib.File reads each parameter item as Valid, then ParamValueValid, then skips a byte and sets SettingValueValid from ParamValueValid. It copies ParamValue from the first uint slot and copies that same slot into SettingValue, then advances past the second uint slot without reading it. So the record seems to reserve a byte for setting validity and a second uint slot for the setting value, and the load ignores both. The fix is to read SettingValueValid from its own byte and SettingValue from the second slot. Faking the setting from the parameter value is exactly what causes the bug, so I won't keep it. I still need to check that the save side really writes those two fields at those offsets. The round-trip test should show this, but I should confirm it in the writer.

The existing round-trip test in Lorvebex.Tests is the place to pin this down. I'll set a setting value of 4321 on parameter 201 and mark it valid, the way an editor cell holds a pending edit, and leave parameter 200 with only its ParamValue set to 123. After reopening, I'll assert that 201's SettingValue is 4321 and valid, and that its ParamValue is still 40, so the setting doesn't bleed into the parameter value. I'll also assert that 200's SettingValueValid stays invalid, because the old loader would have made it valid by copying ParamValueValid.